Section and Group each carry their own copy of the same code: a bold title label, a list of children stacked top to bottom, add and remove methods, and height fitting. Any fix to one has to be made twice. I want one shared implementation that behaves the same as today.

Section and Group each build a docked title label of their own height and colour. Each keeps an ArrayList (groups or items) and docks children to the top, using BringToFront so the newest child comes last. Each hooks Resize and sums heights in FitHeight, and each declares an abstract GetTooltipView. I will pull all of this into a common abstract UserControl base. It takes the title height and colour as constructor arguments and keeps the list under a single name, children. Section keeps its white title text, and Group keeps its Section property. AddGroup and AddItem stay as typed wrappers so callers don't change. Making the base generic or exposing the list publicly is more than this needs.

This file walks s.groups and g.items during hit-testing, so both loops must switch to children. The tooltip code currently branches on whether the title's parent is a Group or a Section. That branch collapses to a single cast to the base, since both now share GetTooltipView. The test helpers read the lists by reflection under the names "groups" and "items", so they need the new field name. Tests should check that hovering section titles, group titles and items still finds the right tooltip target. They should also check that stacking order and height fitting hold after adds and removes, including removing a child that isn't shown.